When the bot starts a level, it only proceeds if it finds a StartButton. One level of this game has no such button and instead waits under a "ClickToStartText" for a first click. On that level the bot never sends the follow-up click, never starts the click bot and never starts the level timer, so the run stalls. The bot should begin that level too.

Right now the level-start code looks up "StartButton" with staticFindChildByNameDeep. Only if it finds one does it call createClickJob and schedule, 1000 later on GameContext.jobProcessor, the follow-up click, the click bot and the level timer. The level that waits under "ClickToStartText" has no button, so the whole block is skipped. That level only needs one ordinary click, and the scheduled follow-up click provides it. So I'm widening the condition to also accept a found "ClickToStartText" object, searched as a BaseObject. I'm not adding a separate code path for it.

Because startButton can now be null inside the block, I'm making createClickJob null-conditional. If the ClickToStartText check were removed, a level with neither object would still skip the block as before. A test should load that level and check that the click bot and the timer start and that the level moves past its waiting state. Levels that have a StartButton should still press it first.